The test for generic modules builds the vortex module straight from its JSON, skipping how the library really finds generic modules. So it never checks that a JSON file in the generics folder is picked up, placed in the "Vortex Meter" group and turned into a working instance. The test should exercise that real discovery path, so a broken loader is caught.

Right now GenericModuleBuiltFromItsJsonComputes deserializes GenericVortexJson into a RestCalcData with JsonConvert and passes it to the UN999 constructor. That shows the module computes once it exists, but it ignores how users get it: the library reads each generic module from its JSON file in the Generics folder. A fault in discovery, grouping or instance creation would slip through. I'd rather drive the test through UncertaintyLibrary than add a separate loader test, so one test covers file to group to instance to calculation.

I'll create UncertaintyGenerics.Folder in case it's missing, write the JSON as UN-990.json, and build a new UncertaintyLibrary. The test should check that the "Vortex Meter" group lists a detail with CRef "UN-990", and that AllCalculations has exactly one such entry. Then it takes that detail as a CalculationDetail, calls CheckLicence as the normal path does before CreateInstance, and asserts the result is a UN999. Delete the file in a finally so a failed assertion can't leave a stray module in the shared folder for later libraries. The block BL805 checks then run on that instance as before. The direct deserialization goes away, so the Models and Newtonsoft usings are no longer needed here.